When several of Boss 3's weak points are flashing from hits at once, the impact shader effect does not cycle through them properly. It can land on the wrong weak point, on several in one frame, or on none. Each frame should show exactly one active impact, rotating fairly among all the active ones.

In this branch, w2 is set to GameController.VblCounter_Display % nbimpact when nbimpact is above 1, to choose which active impact gets shown this frame. The loop over NbWeakPoint then tests w3==w2 for each weak point whose ImpactShaderColor alpha is above 0, and also increments w2 after each active one. That mixes two things. w3 is an index over all weak points, while w2 is meant to be an ordinal among the active ones. Bumping the selector while comparing it to the raw index means that after a match the next active point can match too, and when inactive points sit in between, the chosen one can be skipped entirely.

I'll add a separate counter, w1, reset to 0 before the loop. It counts only active weak points and is compared against w2, which now stays fixed for the frame. This keeps the ordinal selection the code clearly intends, without restructuring. The fade of ImpactShaderColor alpha is still applied to every active point. When nbimpact is 1 or less, w2 is not assigned here, so whatever it held before is what gets compared; that probably still needs a look. A test should set up two or three active weak points with gaps between them and check that exactly one impact is applied per frame, rotating across frames.